The install form (and other forms) keep their working files under different ProgramData folders: some use ARA, some AppVendor, some SampleVendor. So a file one part writes is not found by another. Language files, the resume markers and the helper APK's temp files should all live in one vendor folder, C:\ProgramData\ZENMEVEL\apkOrganize, on the Windows drive. Also, the delayed auto-install after a form loads without auto-connect never runs: nothing reacts when the poll timer fires. That timer should select all rows, start the install once, and stop.

The install workflow in RunInstallOrUninstallWorkflow starts by deleting leftover apkOrganize.apk, APKOrganize.txt and Finish.txt. It then writes the helper APK from ApkOrganize.AppResources.ApkOrganizeBytes() and runs "adb install -r" on it. After that it polls by pulling Finish.txt until a local copy exists, pulls APKOrganize.txt, reads it as UTF-8, and at the end deletes the same three files again. Each of these local paths is built from Mid(Environ("Windir"), 1, 2) plus "\ProgramData\ARA\apkOrganize\...". Elsewhere the load routine looks for language XML and Install.temp/UnInstall.temp under AppVendor, the rename form uses SampleVendor for temp.apk, and the backup form uses ARA. With no single folder, whatever installs languages or leaves resume markers in one place is invisible to the other forms. I'm settling every local path on ProgramData\ZENMEVEL\apkOrganize.

I'm leaving the device-side paths alone. The adb pull sources, /sdcard/Android/ARA/apkOrganize/Finish.txt and APKOrganize.txt, belong to the helper app running on the phone, and that app probably writes there no matter what the desktop folder is called. Renaming them would make the Finish.txt poll never succeed. Only the local destination of each pull changes, together with the FileExists checks and the StreamReader that read those destinations. The pull target and the FileExists check must match exactly, because completion is judged only by that local file existing.

I could add a shared helper for the base folder. But every other form builds the path inline the same way, and I'd rather keep this a consistent rename. The drive-prefix behaviour stays as it is: Mid gives "C:" from "C:\Windows".

The second problem is wiring. In LoadFormLocalization, when AutoConnect is off, the code enables the poll timer and shows "Please wait...". SelectAllRowsAndDisableDetails, which does DataGridView1.SelectAll, StartInstall and then disables the timer, has no Handles clause, so nothing calls it. The load handler and the handlers in the rename and backup forms are in the same state. I'm adding Handles PollTimer.Tick and switching from GetPollTimer() to the PollTimer field directly. I still need to confirm that PollTimer is declared WithEvents in the designer part, since Handles won't compile otherwise. I also need to check that nothing else still calls GetPollTimer or attaches the tick with AddHandler, because that would make it fire twice. Disabling the timer after StartInstall still means one tick runs the install; if StartInstall takes long, I need to check whether a second tick can be raised before Enabled is set to False.

Edge cases: files already sitting under ProgramData\ARA, AppVendor or SampleVendor are not moved, so users with language files in an old location lose their translations until they reinstall them. Also, WriteAllBytes probably fails if the ZENMEVEL\apkOrganize directory does not exist. That failure lands in the catch that sets isthereanerror and jumps to ERRORHERE, so I need to check where the folder is created, probably in an installer or a startup step. The initial deletes are all inside one Try with an empty Catch. If the first file is missing, the later deletes are skipped, so a stale Finish.txt could survive and end the poll early. The folder change doesn't alter that, but it's worth knowing.

A test should check that with AutoConnect off, one timer tick selects all rows, starts the install once and leaves the timer disabled. It should also check that every local read and write for the helper files, languages and temp markers resolves under "<drive>\ProgramData\ZENMEVEL\apkOrganize", while the adb source paths stay on /sdcard/Android/ARA/apkOrganize.